The HardDrill1 class is hard to read because several locals in its store and calculation methods have generic names: str1, str2, str3, num and num1. Someone reading the record-building code or the revolutions calculation has to trace each one back to find what it holds. I want these locals given names that say what they hold: the quoted part number, alternate key and note, the tool flag, and the unit conversion factor used between speed and revolutions. Behaviour must not change at all. The stored record format and the computed speeds and revolutions stay exactly as they are.

In the store method, the code quotes PartNumber, AlternateKey and Note through StringFunctions.ConvertToDoubleQuotes into str1, str2 and str3. It turns IsTool into a 0/1 integer called num. Then it builds a 28-placeholder string with string.Format under CultureInfo.InvariantCulture and passes it to table.StoreData for "TabToolEvaluationDetail". In the calculation method, num1 holds unitConversion.Convert(this.UnitSpeedFeed, 13, 23). It is used twice: once to get Revolutions from Speed and diameter, and again to get Speed back after Revolutions is clamped to MachineRevsMin and MachineRevsMax.

The problem is only readability. In the long format call, str1 at position {0} and str3 at position {27} look alike, and nothing shows that one is the part number and the other is the note. Anyone checking column order against the table has to scroll back up. num1 is worse, because it is a conversion factor that sits in both a multiplication and a division. Without a name it is hard to see that these are the same conversion applied forward and backward.

I will rename each local for its content: partNumber, alternateKey, note, isTool, and speedFeedConvert for the factor. These names don't clash with the properties, because the properties are always reached through this. I am not trying to restructure the format call, for example with named parameters, interpolation or a builder. That would risk changing the placeholder order, the quoting around {4}, or the culture handling, and the goal is strictly no change in behaviour. unitConvert1 sits next to these and is not part of this request, so I leave it as it is.

The edge cases to watch are ordering and references. Each new name must sit at exactly the argument position the old name held. That means partNumber first, alternateKey second, isTool at index 19 and note last. Both uses of the conversion factor must be renamed together, or the code will not compile. The early return when ToolDiameter equals 0.0 and the Revolutions clamping stay as they are. The Speed message box also stays the same.

These are locals, so nothing outside the methods refers to them, and no other file needs to change. I will still search the class to make sure no second method declares num or num1 and expects them to mean the same thing. Those names are common enough that a wide find-and-replace could hit unrelated code, so I rename only inside these two methods.

A test should pin down that the setFieldValue string is the same as before for a fixed set of properties. The part number and alternate key values should contain quote characters, and IsTool should be tested both true and false. That check would catch any swapped arguments. For the calculation, a test should fix the diameter, unit settings and machine limits, then assert that Revolutions, Speed and FeedRate match the earlier results. It should cover values inside the limits, values clamped at the minimum and values clamped at the maximum.